Three unrelated faults in the plan-number handling need fixing. First, parsing a plan number can throw an index-out-of-range error when a splitter entry is reached but the parts list has fewer entries than expected; a short number should simply be treated as having nothing left over. Second, the area (Flche) lookup reads the wrong definition text and joins through the wrong table, so it never finds the right area record. Third, lower-case revision letters pass validation but are then converted incorrectly.

In the splitter branch of the parser, getHelp is computed from planParts[soll1] after checking only its length against soll2. Nothing guarantees that planParts has an element at soll1. When the input has fewer parts than the definition expects, indexing throws instead of yielding an empty remainder. I'll add a guard that planParts.Count > soll1 ahead of the length check, so that short inputs fall through to "". That keeps the existing handling of getHelp == "" unchanged. A test should feed a number with too few parts and expect no exception.

The area lookup looks copied from the usage-unit (NutzE) block and only partly edited. hobFlchNr is read from planDefinitions.HobNutzE and not HobFlche. The null check tests hobNutzENr when it should test hobFlchNr. The join refers to tblHobNutzE.HEtag_ID even though that table isn't in the FROM clause, so the query probably fails or matches nothing. I'll point all three at the Flche definition and table. I still need to check that tblHobFlche really has an HEtag_ID column. A test should resolve a known area number to its record.

For the revision conversion, the regex runs on RevisionNr.ToUpper(), so "c" passes, but the character arithmetic that follows presumably uses the original casing. The comment says it measures distance from 'A', so a lower-case letter gives a wrong, large value. Upper-casing RevisionNr once, inside the match branch, makes every later step consistent. Doing it there means non-matching input is left untouched for whatever the else path does. Tests should check that "c" and "C" convert to the same result, and that a two-letter lower-case revision does too.